The port settings dialog writes device ports in a format the rest of the system does not use. Serial ports are saved as "PORT" plus the number and network ports as "MEXCP" plus the address. Everywhere else, including the device's own network detection, the format is "COM" plus the number and the SDK's network prefix plus the address. As a result, a port picked or typed in this dialog can be misread by the device, and a stored network address may not show up correctly in the box. The dialog should read and write ports in the same format as the rest of the system.

Today PortSettingsForm hard-codes two prefixes. When it builds a serial port, whether from the OK handler, the radio-button handler or the fallback after a serial scan finds nothing, it writes "PORT" plus the number. When it builds a network port, from the OK handler, the radio handler, a single scan hit or a pick in the scanner dialog, it writes "MEXCP" plus the address. Every place that displays a stored network port strips "MEXCP" with Replace: the constructor, the restore after an empty network scan, and the refresh after the scanner dialog closes.

The SDK already names the network prefix in ConnectionNames.CONST_NET_IP, and the device decides whether it is a network device from that prefix. A port written as "MEXCP…" therefore probably doesn't count as a network port anywhere outside this dialog. Stripping also goes wrong: if the stored port carries the real prefix, Replace("MEXCP") leaves it in the text box. The serial side has the same mismatch, because "PORT7" is not the "COMn" form a serial port is expected to have.

I'll use the constant rather than replace one literal with another. That keeps the dialog tied to whatever the SDK uses, so it can't drift again. For the serial prefix I'll write "COM" directly, since it is the plain Windows port name. I'll fix every write and every strip together. If a single "MEXCP" remains in a Replace call, the dialog writes one format and then fails to strip it on the next display.

NetworkScannerForm has the same issue: it strips "MEXCP" from the current port to preselect the matching list entry. If I leave it alone, the preselection silently falls back to index 0 even when the device is in the list. It gets the same constant. The doc comments that spell out "PORT" and "MEXCP" need updating too, so they don't describe the old format. The constructor's serial branch, which works out the number shown in numCom from the stored port, still needs a look to confirm it parses the "COM" form. The test expects a stored port to show as 3 in the numeric box.

Some edge cases. When no serial devices are found, the fallback sets numCom to 1 and should store "COM1", not "PORT1". When the network scan comes back empty, the box is restored from previousPort. If the user cancels the scanner dialog, the box is refreshed from GetPort(). Both must strip the new prefix or the box will show it. Replace removes every occurrence of the prefix, not just a leading one, but for a prefix followed by a dotted address that does no harm. A null port on load is already handled by the null-conditional.

A test should drive the dialog on a serial device: read the number it shows, set numCom to 7, change the batch fps, and click OK. It should then assert that the stored port is "COM7" and the fps is saved. A second part should store the network prefix plus IPAddress.Any on a device, open the dialog, and check that the box shows the bare address. It should then type the loopback address, click OK, and assert that the stored port is the prefix plus loopback and that IsNetworkDevice() returns true. That last check is what proves the dialog and the device now agree.